The PowerPanels ribbon takes its small icons by position from an image list that is meant to hold 16-pixel images. That list is getting a clearer name, and every ribbon icon lookup, including the graph measure buttons, has to use the renamed list so the icons still load.

Right now, the loops over PivotGraphMeasures that build the 2D and 3D graph menus give each new RibbonButton its SmallImage from Me.ImageList.Images(77). Other parts of PowerPanels read from the same ImageList by fixed index: 7 for remove, 54 for conditional, and the snapshot icon sets around 140. The plan is to refer to this list as ImageList16 throughout, probably so it reads clearly as the 16-pixel small-image list. Any reference to the old name left behind would stop compiling, or would point at a different list.

I'm renaming the reference and keeping every index as it is, so 77 stays 77 in both graph loops. Going by the comments elsewhere, the lookups are positional, which means the renamed list must keep the same images in the same order. I still need to check where the designer declares the list and whether anything else uses the old name. A test should confirm that the graph menu buttons get a non-null SmallImage from index 77 without an out-of-range error.